The service that opens dialogs has no way to open the role editing form. Screens that create or edit a role cannot show that form and get the edited role back. We want one call that takes a title and a role, opens the role form as a dialog, and reports the user's answer and the role to a callback, the same way the other editors do.

ViewModelService already exposes one entry point per dialog, most of them one-line members. ShowUserTaskEditDialog follows this pattern: it takes a title, the item and an Action<bool?, T> callback. Role editing has no such member, so callers have no shared way to open the form. The form's model needs RoleService, and the service already holds it, so the wrapper belongs here and not in each caller. I'll add a member on the same pattern that builds a RoleFormDialogModel from this, RoleService, the title and the role. It wraps that model in a RoleFormDialog with the callback and passes the dialog to OpenDialogAsync, like the other XAML dialogs.

I don't offer a ColorPalette parameter, because the role form probably has no palette to show. Callers that want to cancel cleanly should probably pass a clone of the role. A test should check that the callback gets the result and the role when the dialog closes. I should also check whether the dialog interface needs a matching declaration.